When the framework's web code runs outside ASP.NET on Mono, for example under the self-hosted, in-process server used to host a site for tests, merely loading the WebUtility type breaks the host. Its static initialization reads the output-cache configuration through WebConfigurationManager. On Mono, that first read replaces the configuration system of the whole application domain, and the domain then loses its own configuration file. The self-hosted server and anything else in that domain should keep their configuration. Output-cache settings should be read only when a cache profile is actually applied.

Today WebUtility keeps two static readonly fields, OutputCacheConfiguration and OutputCacheSettingsConfiguration. They are filled from WebConfigurationManager.GetSection for "system.web/caching/outputCache" and "system.web/caching/outputCacheSettings" during type initialization. Their doc comment says they are read once, so edits are not seen until restart. The problem is when they are read, not how often. Any use of WebUtility triggers the read, including the error page's HtmlEncode calls in the hosting code. On Mono, that first WebConfigurationManager access swaps out the domain's configuration system, and outside ASP.NET the self-hosted server loses the domain's own config file.

The fix I want is to move both GetSection calls into the cache-profile method. They go after the early return for an empty cacheProfileName. Callers that never apply a profile then never touch WebConfigurationManager. I could wrap the fields in a Lazy<T> to keep the read-once caching. But that adds a type for little gain, because WebConfigurationManager probably caches sections itself. Reading at the call site also drops the stale-until-restart caveat. Behaviour otherwise stays the same: a disabled output cache still returns early, and an unknown profile still throws HttpException with Http_CacheProfileNotFound. Those casts assume the sections exist, as the fields did before.

Other paths in the hosting code still reach System.Web's configuration. The error page's HtmlEncode calls WebUtility and, on Mono, System.Web's encoder reads web configuration. That needs its own change: encode the special characters through System.Net.WebUtility first, then pass the result through the framework's HtmlEncode. A test should host a whole site in memory on the self-hosted server and exercise services and error pages. It should check that the domain's own configuration, such as the SQLite connection, still resolves afterwards.